Dispelling has no test coverage today. I want a test that checks three things. Clearing positive effects from a unit removes only its ordinary buffs. Clearing negative effects removes only its debuffs. Passive effects survive both. Each call should report how many effects it removed, and a repeat call should remove nothing. This stops a regression from quietly stripping passives or the wrong kind of effect.

The target exposes RemoveAllPositiveBuffs and RemoveAllNegativeDeBuffs, and both return a count. Nothing in these tests pins down what they remove. I'll give one target three effects: a normal BuffBase with a five-second duration, a DebuffBase(5f), and a BuffBase flagged m_Passive. The test then expects the positive sweep to remove exactly one effect and the negative sweep to remove exactly one. A second negative sweep should remove none. Afterwards GetMobBuffs should hold a single entry, and that entry should be the passive.

Each effect needs its own m_Parent, with the passive parented to the target itself. Otherwise AddBuff would probably treat a later effect as a refresh of an earlier one from the same caster, and the counts would mean nothing. I'll use the existing Make helper and a deactivated GameManager object, as the other tests here probably do, so no lifecycle code runs during the test. Only this test changes; the dispel code itself stays as it is.